Copying a stat into a stat set with the Stat-taking overload of SetStat leaves the two stats linked. Item modifications added to or removed from one later show up in the other, and can end up applied twice. A copy should start with the same base value and modifications, then change independently. The debug printout of a stat set should also show each stat's base number.

Right now SetStat(StatCategory, Stat) assigns stat.value straight into our stat. As far as I can tell StatValue carries an initialValue plus a dictionary of per-Item ModificationValues. So after the assignment both stats probably share the same StatValue, or at least the same modifications dictionary. Any later SetModifications or change on either one leaks into the other. I don't want to go through the double overload, because that calls SetInitialValue and would drop the modifications. Instead I'll build a new StatValue from stat.value.initialValue and give it a new Dictionary<Item, ModificationValues> filled from GetModifications(). That copy is shallow: the Item keys and the ModificationValues entries are still shared, so I need to check that ModificationValues isn't changed in place anywhere.

The string builder appends stat.value itself, which probably doesn't print the base number. I'll append value.initialValue and fix both comments. This needs the GarriNix.Common.Items using for Item. A test should copy a stat that has modifications, then check that GetValue matches the source. It should then change the source's modifications and check the copy is unchanged. It should also check that the printout holds the initial value.